Every serialization of a KMS request builds a new XmlSerializer with overrides. Each one loads a generated assembly that is never unloaded, so memory grows without bound in a long-running agent. Serializing requests should stop leaking, and the XML produced must stay the same.

The serialize method builds a fresh XmlSerializer from this.GetType() and GetOverrides() on every call, with an empty namespace mapping so the root carries no xsi/xsd declarations. The existing comment gives the reason: the overrides vary by T. But the XmlSerializer constructor that takes overrides is not cached by the framework. Each instance emits and loads a new dynamic assembly, so every request leaks one. I want to build the serializer once and keep it in a static field. KmsRequest is probably generic over T, so a static field exists once per closed type, and each T gets its own serializer with its own overrides. A single global cache keyed by type is unnecessary.

The lazy null-coalescing assignment races. Two threads could each build a serializer on first use, which leaks one extra assembly at most and is harmless. One thing still needs a look: whether any subclass of a given closed KmsRequest type calls this method. GetType() would then differ from the type the cached serializer was built for. A test should check that two serializations of the same request type produce identical XML with no xsi/xsd declarations, and that different T still get their own overrides.